The field edit screen does not handle growers correctly. When a field that already has a grower is opened, the grower is matched against the wrong identifier on the grower list, so it may come up empty or wrong. Saving writes that same wrong value back to the field, and cancelling an edit restores the grower with the same wrong match. Fields should keep their grower through opening, saving and cancelling. The constructor's flag names (checked, editable, blank) also no longer say what callers are deciding, which makes the screen easy to misuse.

Right now `FieldEditViewModel` finds the grower in three places, and each one uses `RunnerGrower.GrowerId`. The constructor picks `Grower` with `SingleOrDefault`, matching `field.GrowerId.Value` against `a.GrowerId`. The method that builds a `Field` passes `Grower?.GrowerId` as the grower argument. The restore-from-backup path matches `_backupToRecoverFrom.GrowerId.Value` against `a.GrowerId`. The field stores its grower as a nullable value that is unwrapped with `.Value`. Cultivars are already matched by `CultivarGuid`, so growers should probably be matched by `GrowerGuid` on `RunnerGrower` in the same way. With the wrong key the lookup can miss, and the grower is dropped or saved under an id that means nothing.

The fix is to use `GrowerGuid` in all three places, so that reading, writing and restoring stay symmetric. Fixing only the lookups would still save the wrong value. Fixing only the save would leave existing fields showing no grower. The null guard on `field.GrowerId` stays as it is, so a field with no grower still gets a null `Grower`. `SingleOrDefault` stays too, so duplicate grower guids still throw. Locations behave differently and I am leaving them alone: the constructor uses `FirstOrDefault` and the restore uses `SingleOrDefault`.

While I am in the constructor I want to rename the flags to match what callers actually decide. `canBeChecked`, which feeds `CanCheck`, becomes `canMigrateFields`. `editable` becomes `canEditFields`. `isBlank` becomes `isBeingEdited` with a default of `false`. They go to the base constructor in the same order as before, with the trailing `false` unchanged, so nothing changes for positional callers. Callers that use named arguments will need updating, and I still need to check every construction site to see which flags each one passes. Where the view model is created with a new `Field`, that code should be checked to make sure it passes null for the grower and the other ids.

A test should build a grower list whose `GrowerGuid` values differ from the old key. It should then construct the view model from a field whose grower id equals one grower's guid, and check that `Grower` is that grower. It should check that the built `Field` carries the same guid back. It should change the grower, cancel, and check that the original grower is restored. Finally it should check that a field with a null grower id ends up with a null `Grower` and a null id when saved.